The shared control library in SOLRIFEN.UI.UserControls has changed how controls state their edit mode and validation type. The old enum values this form's designer code still uses (AddEditDelete for edit mode, String and numeric for validation) no longer match the library. As a result the form does not build against the current library, and the same problem affects the other forms that use these controls. The warehouse, score, sales-type and colour fields on this form should keep working as before: editable while the form is being edited, and validated as free text or as numbers.

This form's InitializeComponent sets up four of the library's user controls: the quick-select boxes qsPhysicalWH, qsSalType and qsColor, and the numeric box numScore. Each sets EditMode to ControlEditMode.AddEditDelete. The three quick-selects set validType to ValidType.String, and numScore sets it to ValidType.numeric. The other properties in these blocks (ErroCode, IsChanged, TipRule, DecimalPlaces, ThousandSeparator and the rest) are plain settings that nobody is questioning.

The cause is the library itself. Its ControlEditMode and ValidType enums now use a smaller, more uniformly named set of members. From what the sibling forms need, the mapping is probably this: the editable modes (AddEditDelete, Edit) fold into AnyEdit, and the non-editable ones (ReadOnly, None) fold into NoEdit. On the validation side, String becomes DefaultValidate, the numeric kinds become NumberValidate, and Date becomes DateTimeValidate. Designer code referring to members that no longer exist will not compile, so every form using these controls has to move to the new names together.

I could keep the old names alive in the library as obsolete aliases, or hand-edit only the forms that break first. Neither fits well. Aliases would keep the distinction between AddEditDelete and Edit visible when it no longer means anything. A partial update would leave the build broken somewhere else. So in this file I replace each old member with its counterpart, keep every other property exactly as it is, and do the same in the other designer files. Some of those files also need using aliases, such as EventAndDelegate and PersonIdentity, to settle names that are now ambiguous. That does not seem to apply here, but I should confirm the form still compiles without them.

The main thing to watch is meaning, not spelling. AddEditDelete probably meant "editable in add, edit and delete states," and AnyEdit has to give at least that. I still need to check in the library how AnyEdit behaves when the form is only viewing a record, so these fields do not become editable where they were locked before. For numScore, the control's DataType stays DataType.String and DecimalPlaces stays 2, so only the validation kind changes. I need to confirm that NumberValidate still accepts two decimal places and rejects non-numeric input the way numeric did. In a sibling form, PositiveInteger also maps to NumberValidate, and that mapping needs its own look to see whether the positive and integer limits still hold there.

Because the designer serializes these values, I also need to make sure that opening and saving the form in the Visual Studio designer keeps the new member names and does not fail on them. Any code-behind for this form, or helpers that compare a control's EditMode or validType against the old members, would break the same way. That probably means searching the whole solution for the old member names rather than relying on compile errors from designer files alone.

To test this, the solution should build with no remaining references to the removed members. On this form, the warehouse, sales-type and colour pickers and the score box should be editable in add and edit states and locked in whatever state they were locked in before. The score box should still reject letters and accept a value with two decimals. The three pickers should accept any text, as they did under String validation.